Calls that build tracking payloads pass their "use the defaults" arguments as explicitly cast nulls, such as a null cast to JsonSerializerOptions and a null cast to List<string>. Some files import System.Collections.Generic and System.Text.Json only to support these casts. This clutters every call site. I want plain nulls and no unneeded imports, with the JSON payloads produced exactly as they are today.

Each payload builder creates an event object and hands it to TrackingUtil.FormatTrackingData with a typed null for the list and, in most builders, for the options. Elsewhere, JsonSerializer.Serialize and SerializeToNode get a cast null for their options. A typed null carries the same value as a bare null, so the casts only matter for overload resolution. That is what I need to check first. If FormatTrackingData has another overload whose second or third parameter is also a reference type, a bare null becomes ambiguous and the build fails. The compiler will report that, so the casts can go wherever the call still resolves to the same method. For the serializer calls I can drop the options argument completely, because leaving it out means default settings, the same as passing null.

In this file, the only use of System.Collections.Generic and System.Text.Json is probably the casts, and JsonNode still comes from System.Text.Json.Nodes. After a look, I can drop those two imports. In the sibling payload file, List<string> and JsonSerializerOptions are still used directly, so its imports stay. A test should pin the serialized JSON of an action or impression payload and of getEventInfo, and confirm that the property names and the fields present do not change.